The skin-swapping code that picks a character's replacement sprite frame uses unclear local names: a generic "parameters" array and a puzzling "trampioon" for the frame part. Readers can't easily see what is split off and reused. The names should describe what they hold, and sprite loading must behave exactly as it does now.

Right now the code splits sprite.sprite.name on underscores. If there is more than one part, it takes the second part and builds replaceSprite from spritePrefix, an underscore and that part. When that differs from sprite.name, it loads either Textures/Characters/ plus characterFolder plus prefix_part, or, for special skins, Textures/Characters/Other/ plus prefix and part with no underscore. The array is really the parts of the sprite's name, and the kept element is the frame, as in walk3 from Goblin_walk3. So I am naming them nameParts and frameName. Nothing else moves. The existing comments already explain the mapping and now read naturally alongside the names.

I could also make the non-special load reuse replaceSprite instead of concatenating again, or restructure the branches. I'm holding back so this stays a pure rename with identical paths and conditions. A check should confirm that Goblin_walk3 with prefix Orc still loads Orc_walk3, and that the special path still loads Other/Orcwalk3. Names without an underscore should be left alone, and a null sprite should still return early.